In the Stočné, Odpady and Zmluvy lists, Rôzne > Nová veta does not behave the same way, and in some cases it is wrong. In Odpady and Zmluvy, the new row number is taken only from the rows the current Filter shows. That can reuse a number a hidden row of the same payer already has, and the new row may not appear in the filtered list afterwards. New rows should always get the payer's next free number across all of his rows, with either sign. The list should then show the new row and stand on it, even when a Filter was active.

Each of the three windows builds its new row separately. W_StocneEvlaDor counts Max(rodcis1) over the payer's rows of either sign, so rows a Filter hides are included. The Odpady and Zmluvy windows instead run the Max select with whatever ZistiWhere returns for the list's SQLString, which is the Filter's condition. With a narrowing Filter, the maximum is too low and the new rodcis1 can collide with an existing hidden row. Those two windows also reopen the list with its Filter intact, so the new row may not be visible to stand on. The handling of a payer with no rows differs too. Zmluvy starts at 0 when Max is NIL. The others simply add one to the field, which probably does not give a sensible start. Stočné's Filter drop calls cSql.Replace(cWhereZoznamu, Where) without first checking that cWhereZoznamu is non-empty.

I want one shared routine in the utilities, NovaVetaZoznamu, that the windows call with a delegate for their own insert. The routine counts the maximum over "(rodcis=X or rodcis=-X)" for the list's payer. It then sets G_RODCIS and the ident data for that payer and calls the insert. Afterwards it restores the register's payer and commits, or rolls back when the insert returns an empty tmst. Its last step reopens the list on the new tmst through SP4_ReOpenPoplatokOkno. An optional first number, defaulting to 1, covers Zmluvy, whose first contract is row 0. Patching the Odpady and Zmluvy windows one by one would leave three copies to drift apart.

Dropping the Filter needs care. I only touch the SQLString when the list's where is non-empty and differs from the plain payer condition. If that where begins with the payer condition, I cut it back to the payer condition. Otherwise it is the overall view of all payers with a Filter, and I remove the where entirely. In both cases UnicavoFilter is cleared, as Filter again does. Rollback, Commit, ZistiWhere and ZistiIdentUdaje go to G.oShellOkno rather than the window's Owner. That is probably the same shell, but it still needs a look. The three windows shrink to the Info message, the call, Rôzne_Oprava and hiding the hodiny window. Other lists with their own Nová veta may be worth moving over too.

Tests should cover several cases. A payer with hidden rows under a Filter should get max+1 over all of them. A payer with no rows should get 1, or 0 in Zmluvy. A failed insert should roll back, return "", and leave G_RODCIS as it was. A filtered single-payer list and a filtered overall list should both reopen showing the new row.